When saving fails in this settings screen, the error is only logged, so the user sees nothing. Navigating away after answering "yes" to "データが変更されております。登録しますか？" still continues despite the failed save. Users should see the error and stay on the screen with their changes kept.

In the save path, the catch block marked "スローしない" only calls LoggerWrap.Warning with the message and stack trace. The user gets no feedback. In the leave check, when the user agrees to register changes, SaveData(false) is called and its bool result is dropped, so the method goes on as if it worked. The navigation handler also calls this.Validate() and ignores the result before SetCurrentSettingValues and the command switch. I'll add ShowExceptionMessage(ex) in the catch, right after logging, so the failure is visible.

I'll check SaveData's return. When it is false, I set _quatetoCache.IsValidate to false and return false so the caller stops the transition. In the navi handler I return early when Validate() fails. That leaves it to Validate to report why. I still need to confirm that SaveData returns false on the caught exception rather than only on validation errors. I also need to check whether ShowExceptionMessage ignores the suppress-message flag, since that could show the error twice. Tests should force a save exception and assert that one message appears, that navigation is cancelled, and that IsValidate is false.